When the saved settings are loaded and the stored next-tip index is read, the application can crash if the tip-of-the-day window has not been created yet. Loading settings should work whether or not that window exists.

While parsing the settings, the code converts strParam2 into m_s32TipOfTheDay_NextTipToShow and resets it to 1 when it is below 1 or above m_TipOfTheDayForm.GetTipCount(). The upper-bound check dereferences m_TipOfTheDayForm whenever the value is 1 or more. If settings load before that form is constructed, or the form is never created, this throws a null reference exception. The lower-bound check needs no form, so it should still run on its own.

I mean to guard only the upper-bound half: the value resets when it is below 1, or when the form exists and the value exceeds its tip count. With no form, a large value is kept for now. That means the count still needs clamping once the form exists, which is probably handled where the tip is shown, but I should check that. I will not create the form early just to validate a setting. A test should load a settings value with the form null and assert that nothing throws, that 0 becomes 1, and that an in-range value is kept unchanged.